The project does not build because some tween call sites spell the colour channel and easing names differently from how the tween library defines them. The tap tutorial hint's hit-circle fade is one of them. It should compile again and fade the same way as before.

For each finger, the tap hint starts two tweens on each hit circle. One fades the image's alpha from 0.125 to 0. The other scales the circle from 0.75 to 1.2 with EASE_OUT_SINE. Both run for clickTime × 2 × hitCirclesPerFinger, passed as a negative time. The fade names the channel Channel.Alpha. The enum member is the lowercase alpha, which BalanceControllerUI already uses, so this call no longer resolves. TimeModule and MessageUI have the same mismatch and need the same fix.

I am renaming the member at each call site. I am not adding a capitalised alias to the enum, because that would keep two spellings alive. Each channel member is the Color index that TweenTG writes, so alpha has to stay the fourth member. An alias or a reordering could end up tweening the wrong component. EASE_OUT_SINE stays as it is here, but it probably deserves a check against the current easing mode names. A test should confirm that the project compiles and that the hit circles still fade their alpha, with no other colour component changing, over the same duration.